In PlaySottoFondi, the loop over the main audio sources uses a loop variable with the same name as the suoniPrincipali collection it walks. This makes the code hard to read and risks a compiler complaint. Please give the loop variable its own name, with no change to how the sounds play or how their volumes are set.

PlaySottoFondi walks every AudioSource in suoniPrincipali. It starts any source that is not playing. It then sets "Musica" to 0.3 volume and "SottoFondo" to 1, and drops either to 0 when musicEffect or soundEffect is off. The loop variable is also named suoniPrincipali, so inside the body the field is shadowed. A reader cannot tell at a glance whether `.isPlaying`, `.name` or `.volume` is being read from one source or from the collection. Depending on the C# compiler's rules about a simple name meaning different things in the same block, this may also be reported as an error.

The fix is only a rename. I'm calling the loop variable sorgente so it matches the Italian naming in the file. I'm not touching the name-based matching, the per-call volume reset, or the comment explaining them. There should be no change in behaviour. A quick check is that the project still compiles. In play mode, both sources should keep their volumes after StopSottoFondi and a later PlaySottoFondi call.